In metric networks, the HCM 7th crosswalk width defaulted from the stop bar length comes out wrong. A metric-converted, rounded integer is written into the field meant to hold feet, so later calculations use a bad width. The stored default should stay in feet, and the working width should be correct for metric.

When mHCM7thCrosswalkWidthInFeet is zero or less, the code takes the link's GetStopBarLength() as app_Width. For a metric TCNetwork it then divides that value by METER_TO_FEET and rounds it to an int. It writes the result back into mHCM7thCrosswalkWidthInFeet and also uses it as int_width. So a field whose name says feet ends up holding a metric number, and the rounding to a whole number drops precision. I want to store the unconverted stop bar length in the feet field. Only the local int_width should be converted for metric, using the DECIMETER_TO_FEET factor and kept as a float rather than rounded.

The else branch reads the stored field into int_width with no metric conversion. So a second pass over the same approach may not match the first. I need to check which unit int_width is meant to be in downstream before I settle that. A test should use a metric network with no crosswalk width set. It should check that the stored field equals the stop bar length and that int_width equals that length divided by DECIMETER_TO_FEET, fraction kept. For an imperial network, both values should equal the stop bar length.